Closing the About dialog with OK does not reliably end the modal session and give the main window back. Both the About and Settings dialogs should close cleanly and leave the main window usable. Tests should prove this, and the Settings ones should also check the saved choices.

Today `App.TakesInput` asks whether a form accepts input. It reflects into the non-public `System.Windows.Forms.XplatUI` type and invokes its static `IsEnabled` on the form's handle. That depends on framework internals: if the type or method is absent, `GetType` or `GetMethod` returns Nothing and the call fails with a null reference instead of giving an answer. A modal dialog disables its owner, so the public `Enabled` property of the main form should say the same thing without reaching inside the toolkit. The planned dialog tests will assert `main.Enabled` after each dialog closes. With that, `TakesInput` and the `System.Reflection` import can go, but I still need to search the project for other callers.

The real fault is in `frmAbout.butOK_Click`, which calls `Dispose()`. `Close()` is the way to end `ShowDialog` and re-enable the owner. Each open probably already creates a new `frmAbout`, so nothing relies on reusing the old one. The tests should cover two flows. For Settings: the registry values are pre-set and show in the dialog, the edits are written back to `From`, `To` and `Internet`, `booInternet` and the disclaimer text and colour update, a second round trip works, and the main form is enabled again. For About: the dialog ends up not visible and the main form is enabled.